In the main form's designer code, a toolbar separator and four image-only toolbar buttons (toolStripSeparator1, toolStripButton1 to toolStripButton4) carry unclear, meaningless strings as their Name and as their resource lookup keys. That makes the form hard to maintain in the designer, hard to match against the resource file, and confusing when inspecting controls at runtime. Each of these items should have a Name and resource key equal to its field name, and should keep the same appearance and behaviour.

Right now the InitializeComponent code assigns toolStripSeparator1 the Name "NETQVNP0Evd" and calls resources.ApplyResources with that same string. Each of toolStripButton1 through toolStripButton4 is set to ToolStripItemDisplayStyle.Image and gets a similar unclear string as both its Name and its ApplyResources key. ApplyResources uses the key as a prefix to look up entries in the form's resources, such as the button image. So the resource entries are probably keyed under these strings too. The names say nothing about the items, and they do not follow the designer's usual rule that an item's Name matches its field.

The fix is to use the field names, "toolStripSeparator1" and "toolStripButton1" to "toolStripButton4", for both the Name assignment and the ApplyResources key of each item. The two have to change together. If only Name changed, ApplyResources would still look up the old keys. If only the key changed, Name would stay unclear. The DisplayStyle settings stay as they are. I could give the buttons descriptive names instead, but that would mean renaming the fields and every reference to them. Matching the existing field names is the smaller, consistent step, and it is what the designer would produce on its own.

The thing that needs care is the resource file. Its entries for these items, probably the images, sizes and tooltip or text values, must be renamed to the new prefixes. If they are not, ApplyResources silently finds nothing and the buttons show up blank, with no error. I also still need to check whether any code looks up these toolbar items by their Name string, for example through an Items indexer or a Find call, since such lookups would break. A test should load the form and check two things. Each of the five items must report a Name equal to its field name, and each of the four buttons must still have a non-null image.